The local variables holding the database and folder paths in the main menu form have numbered names (strFlName2, strFlName3, strFlName4) that say nothing about their contents. The same name means different things in different methods: strFlName3 is the basic-settings database at startup but the user database after a settings change, and strFlName2 is sometimes a system folder, sometimes a database file. This makes the existence checks hard to read and easy to mix up when editing. Each variable should be named after what it holds, with no change in behaviour.

The form checks several paths before enabling menus or launching subsystems. At startup it builds a path from TbDBPath and TbKihonDBName into strFlName3 and passes it to DBFileChk. If that returns true, CmdBasic is disabled and "5：基本情報設定" is appended to pathErrMsg. It then does the same for TbUserDBName through strFlName4, CmdUser and "8：ユーザー登録". Each of the four subsystem launch handlers joins TbSystemPath with one of TbFlName2, TbFlName3, TbFlName4 or TbFlName1, stores the result in strFlName2, and shows the "システムフォルダ設定エラー" message when FlChk returns true. After database settings are reapplied, the code stores the basic-settings path in strFlName2 and the user path in strFlName3, and re-enables CmdBasic or CmdUser when DBFileChk returns false.

The trouble is naming, not logic. The digits in these locals carry no meaning, and they don't even line up with the fields they come from. In the tuition handler strFlName2 holds a path built from TbFlName1, and the two database checks swap numbers between startup and the settings refresh. Someone reading the refresh block could easily think strFlName3 is the basic database, as it is at startup, when there it is the user database. Such a mix-up would quietly tie the wrong menu button to the wrong file check.

I'll give each local a name that describes its contents. The basic-settings database path becomes strKihonDBFile and the user database path becomes strUserDBFile, in both the startup and the refresh code, so the same name means the same thing everywhere. The subsystem folder path becomes strSystemFolder in all four handlers. Each handler builds only one such path, so a shared name is accurate, and the message text already says which system it is. I thought about renaming the TbFlName fields too, since they carry the same numbered style. But they are probably form-level members used in other places, maybe in settings load and save. Renaming them would widen the change beyond these local scopes, so I'll leave them alone for now and perhaps handle them separately.

Scoping is the main thing to check. Each renamed local is declared inside its own method, so reusing strSystemFolder across the four handlers, or strKihonDBFile and strUserDBFile in two places, causes no conflicts. Where two locals share a method, they still get distinct names. I still need to confirm that no field or property on the form already uses one of the new names, because a local would shadow it without any warning. Every use of each old local has to be updated with it, the declaration and the call to DBFileChk or FlChk, or the build will fail or pick up a different variable.

Everything else stays exactly as it is. The Path.Combine arguments, the "== true" and "== false" comparisons, the Enabled assignments, the pathErrMsg text, the MessageBox strings and the explanatory comments above the checks all remain unchanged. I'll keep the comparisons in their current explicit form, since changing them is outside a rename and would make the review noisier.

Because behaviour should be identical, the real check is that the project compiles and that each call still gets the same path as before. To verify by hand, I'd remove the basic-settings database at startup and confirm menu 5 is disabled and listed in pathErrMsg, then do the same for the user database and menu 8. I'd also point TbSystemPath at a folder missing one subsystem directory and confirm the matching handler shows its error. Finally, after restoring the databases and reapplying settings, CmdBasic and CmdUser should be enabled again.